The engine tests drive every async engine call by blocking on it with GetAwaiter().GetResult(), and failures are checked with Assert.Throws around a wrapper that blocks. Blocking on async work inside xUnit's synchronization context can deadlock or behave differently from real callers. Any fault also surfaces through a path the engine never uses in production. The tests should await the engine the way the launcher does. Two engine-level scenarios, a plain update and an uninstall that spares user files, are probably better exercised end to end through the built launcher's headless jobs, so they should not stay duplicated here.

Today the test class wraps the engine in two helpers. Refresh calls RefreshAsync and blocks on the result. Update calls UpdateAsync with a verify flag and blocks too. Every test is a void method. The news test does the same thing inline for LoadNewsAsync, and the manifest-hash test checks its failure with Assert.Throws over a lambda that ends in that blocking call. This works, but only because nothing in the engine currently needs the test thread back. If any continuation inside the engine is ever posted to the context that xUnit runs the test on, the test hangs instead of failing. Blocking also means the engine is not tested the way an awaiting caller uses it.

My plan is to keep the helpers, since they still name the intent compactly, but make them return the tasks directly. Refresh becomes a Task of LauncherState that returns RefreshAsync's task. Update becomes a Task that returns UpdateAsync's task. Every remaining test becomes an async Task method that awaits them. I could drop the helpers and call the engine methods inline. But CancellationToken.None and the fixed verify argument would then repeat in every test. The helpers are the one place those defaults live. No test passes verify as true, so I fix it at false inside Update and drop the parameter rather than carry a dead option.

The exception assertion needs care. Assert.Throws over a method that returns a Task only sees an exception thrown before the task is returned. It would miss a fault stored in the task, or misreport it. So the manifest-hash test moves to awaiting Assert.ThrowsAsync, passing it the Update call. It still checks ErrorCode.ManifestHash and that e.State ends at LauncherState.Error. Assert.Equal on the refresh result now needs the await inside the call, as in the interrupted-apply test's check for UpdateAvailable. LoadNewsAsync is awaited in both halves of the news test. The second half, after StopServers, still expects e.Channel to be null and the news to come from the cache, newest first.

The first update test and the uninstall test leave this class. A new test class runs the built SolvaTro.exe under Mono with headless jobs against the stub mirror, and its install test already checks the final tree against TestMirror.V1. Update and uninstall are whole user journeys, so they probably belong there. What I still need to confirm is that the headless class keeps the specific checks these two made. For the update, that means the plan counts of one keep, one download, one copy and one deletion, the tree matching V2, and no stray .welvanix-tmp files. For uninstall, it means a file that installed.json does not name survives and the state directory is gone. If any of these checks is missing there, it has to be added before I drop it here.

The tests that stay are the ones that look inside the engine in ways a process boundary cannot. Those are RepairNeeded after an interrupted apply plus the single download that repairs it, the typed ManifestHash error, the fallback to a second mirror when the first serves a bad object, and the news ordering and cache fallback. Their assertions do not change, only how the engine calls are awaited.

Adding System.Threading.Tasks to the usings is the only other edit this file needs. After the change, each test should still pass exactly as before. A test whose engine call faults should now fail with the engine's own exception rather than hang or report a wrapped one.